The Ernst rates screen asks the user a set of questions (yes/no toggles and number boxes) before Get Rates. Nothing checks that those answers actually reach the rates request sent to the back end. If an answer were dropped or written in the wrong form, the quote would be priced on the wrong facts, and nobody would notice. I want a test that fills in a yes/no answer and a number answer the way the questions page shows them, presses Get Rates, and confirms the outgoing request carries each answer under its question's element.

frmErnstRates builds its questions page from a list of ErnstQuestions, each with an Element, a Question text and a Type. SetQuestions lays them out in the tableQuestions panel, with a RadToggleSwitch for Boolean questions and a text box for FloatingPoint ones. GetRates then posts a JSON body to the back end, and its xmlRequest field holds the XML built from those answers. What matters to the user is that every answer lands in that XML under its own element. Right now no test covers this.

The form calls the back end through BrariZaAPI, so the test needs something at that address to capture the request. I could stub an API client, but the request is built inside the form and I'd rather observe exactly what goes over the wire. A real HttpListener on 127.0.0.1:5287/api/ gives me the body as sent. The form has to run somewhere whose BrariZaAPI points at that listener. BackEndDomain already provides this, and the DocuMover viewer test uses it on 5288, so the two tests don't fight over a port. The work therefore goes into a MarshalByRefObject job class, ErnstJob, that runs inside that domain.

The form needs some state before GetRates will run. That means FileInfo.Instance with a current file number, a client with an id, and one property with city, county and state. It also needs the user's creds and the private credsCollab holding the collaboration username and password. SetQuestions, tableQuestions, credsCollab and GetRates are non-public, so I reach them by reflection instead of widening the form's surface just for a test. Once the two questions are on the page, I set the toggle at cell (1,0) and type into the control at cell (1,1). That is how a user answers them.

The listener replies with {"success":false}, so the form will probably show a modal refusal message, and that would block the test forever. A WinForms Timer ticking every 100 ms closes any open modal form while GetRates runs. The listener only awaits one context, so the test assumes GetRates sends exactly one request. The continuation writes the reply, closes the response, and returns the parsed xmlRequest string.

The test has to pin down how each answer type is written. A Boolean answered yes should come out as 1, not True, so I assert <Q1>1</Q1>. A number typed as "3" should pass through as 3, not 3.0 or some culture-formatted value, so I assert <Q2>3</Q2>. Together these check that each element name comes from the question's Element and that both control kinds are read back from the right table cell.

Nothing in production should need to change for this. If either assertion fails, that failure is the finding and the form's answer collection needs a look. GetRates(yes, count) takes its answers as parameters, so a "no" case or other numbers can be added later without touching the setup.